When `AddCompositeEntry` is called concurrently for the same key, the logger can lose entries or break apart composite entries. Reading the current value, moving it aside and installing a new composite entry are not coordinated with other writers. Composite logging should behave correctly under concurrent use, so that every entry added under a key ends up in the log.

Today `AddCompositeEntry` calls `GetOrAdd` on `_loggingItemsDictionary` and casts the result to `CompositeLogEntry`. If the key already holds something else, it passes that value to `AddEntry` under a suffixed key, puts a fresh composite in the slot, and then calls `AddObjectEntry` on it. The doc comment even says this all happens without the lock. Each dictionary call may be atomic on its own, but the sequence is not. Two threads can both see a non-composite value, both move it aside so it is duplicated, and both install new composites. One thread's composite, with its entry, then gets overwritten. `AddObjectEntry` on a shared composite can also race with a replacement.

The class already has `_lockObject`, so I'll wrap the whole read-check-replace-append sequence in it and fix the comment to match. A finer-grained per-key approach would be more complex for no clear gain here. I still need to confirm that `AddEntry` does not itself take `_lockObject`. If it does, a C# `lock` is reentrant, so the call is fine either way. I also need to check that `FlushLoggingContents` uses the same lock, so it doesn't read partly updated state. A test should hit one key from many threads, including the case where it starts with a plain entry, and check that every entry appears exactly once.